When one step of opening a module throws instead of returning a failure, for example a module with a broken assembly or an `OnEvent` with the wrong signature, the open leaves its per-module lock held. It can also leave a half-built module object in the scene. Closing that module then waits forever, and later opens can stall too. A close from the host can also race a module's own request to exit. An open that throws should fail cleanly and still reach the caller. Closing it afterwards, and opening other modules, must keep working.

Open creates a `ModuleInfo` with a fresh `SemaphoreSlim`, takes it, and then loads the config, the main class type, a prefab instance from the pool, builds a `ModuleEntry`, launches it, and binds `OnEvent`. Every path that returns null releases the semaphore first. Two steps can throw rather than return null. One is `ModuleLoader.LoadModuleClassType` on a broken assembly. The other is `CreateDelegate` when `OnEvent` does not match `Action<EventBase>`, which the comment says the caller of Open catches. On either exception nothing releases the semaphore. The entry, if it was already built, stays in the scene. The `ModuleInfo` stays in `m_moduleInfos` with a null Module, so the next Die for that id awaits a semaphore nobody will release.

I'll wrap everything between acquiring the semaphore and the normal release in a try, with a catch that destroys `entry.gameObject` when the entry exists, releases the semaphore and rethrows. I'm not using a finally because the paths differ. The null-returning paths already release and return. The success path releases before the transform is set back. A finally would need extra bookkeeping to avoid double releases. Rethrowing keeps the caller's existing exception handling. `entry` moves out of the try as a nullable local so the catch can see it and the code after the try can still reset the transform. Destroying the entry's GameObject also takes the prefab instance with it once it has been parented. If something throws before parenting, that instance probably isn't cleaned up, which is worth a later look.

This only helps if the lower layers stop holding their own locks when they throw. `LoadModuleClassType` releases its global `s_loadAssemblySlim` outside any finally. So a broken assembly would still block every later load, not just this module's. That release has to move into a finally. The pool's `GetObjectFromPool` has the same problem with `m_getObjPoolSlim` and needs the same treatment. While I'm in the loader, the asset ref count should also roll back when the load throws, not only when it returns null.

The second problem is Die against VoluntaryDie. Both look up the `ModuleInfo`, then await its semaphore. Whichever gets it second resumes after the first has already removed the entry and torn the module down, and then it runs the teardown again. After each await I'll check again that `m_moduleInfos` still maps the id to the same `ModuleInfo` instance. If it doesn't, I release and return. Comparing instances rather than just checking the key matters, because a new open of the same id could have put a fresh `ModuleInfo` there in the meantime.

VoluntaryDie needs one more guard. The exit hook is bound inside `Launch`, before `OnEnter` runs, so a module can ask to exit during a spawn that then fails. In that case the `ModuleInfo` is still registered but its Module is null. There is nothing to close, and the entry has to stay so that Die can remove it, as the existing comment describes. So VoluntaryDie also returns early when Module is null. Die keeps handling a null Module as it already does.

A test should open a module whose assembly cannot be loaded and assert the open fails. Then it should close that id and see the close return instead of hanging. Finally a later open, of the same or another module, should still proceed. That last step covers both the per-module semaphore and the global assembly-load semaphore. A second test could close a module from the host while it asks to exit, and check that the teardown happens only once.